On machines whose system locale uses a comma as the decimal separator, photo facing scores come out wrong or parsing fails. Config values such as "0.5" are read with the current culture's separator. Facing thresholds, slot facing angles, region score unlocks and slot score requirements should all read config numbers the same way on every locale, so scoring and unlocks behave identically everywhere.

In PictureScoreUtil the facing score takes the string keys of scoreConfig.Facing, orders them by float.Parse(k), and then walks them. It parses the current key, and the previous key as well when interpolating with InterpolateScoreFloat. float.Parse without a format provider uses the current culture, and the comment says so. Under a comma-decimal locale a key like "22.5" either throws or is misread. That breaks the ordering, the angleDistance comparison and the interpolation bounds. I pass CultureInfo.InvariantCulture to all three parses and update the comment so it no longer claims current-culture behaviour.

Setting the thread culture globally would also work. But it would change how numbers are displayed elsewhere, so an explicit provider at each parse site is narrower. The same flaw appears wherever config strings become floats. So LockManager's TotalScore check and CollectionManager's Convert.ToSingle calls for score and min/max facing angles get the invariant provider too. Other parse sites probably need a look. A test should run facing scoring with the current culture set to a comma-decimal locale and confirm that key order and interpolated scores match the invariant result.